Player input refers to a running-state type and a touch control-scheme value under names that no longer match the rest of the game. The game now has Taps, Swipes and Buttons schemes plus a bomb mode. Player must agree with them so touch input and the bomb work together.

Player's Update returns early unless the game is Running and the running state is Normal, but it compares against GameRunningState.Normal. GameManager now declares runningState as RunningState, and the other scripts (LevelManager, ButtonsPanelScript, FeatureBombPanel) all use that type. The touch branch checks ControlScheme.Pining, a value whose meaning is unclear, while the scheme chooser only offers Taps, Swipes and Buttons. That branch, a tap near the player, is the Taps scheme. I will point both checks at the shared names rather than keep a second enum or an alias, so that one state drives everything. Group also compared against a Running member and now needs Normal.

The early return matters beyond compiling. During ChoosingBomb and Bombing, Player must ignore input, so the tap that places a bomb does not also rotate or move the piece. Tests should pin this down. In ChoosingBomb, a tap does not rotate. Under Taps, a tap inside the radius rotates. Under Swipes or Buttons, the tap branch never fires. Any leftover references to the old names still need a search. So does how saved app data stores controlScheme, since renaming enum values could affect stored choices.